The WelvaTo promotional popup never opens by itself when the player reaches the home screen. It only appears if something calls it directly. The server already sends a promo image and a link in the startup config reply. On the first automatic home visit, when WelvaTo is active for the user, the popup should show that image, and its button should open that link. It should not appear again when the player comes back to the lobby later. Without this, the promotion is effectively invisible.

The home view already opens the first-visit popups, such as `SpinWheelInitializer.Instance.ShowPopup()`, and then sets `ClientConfig.RuntimeVariables.IS_APP_FIRST_RUN` so that returning to the lobby does not reopen them. WelvaTo is not part of that block. The only way to see it today is the direct `ShowPopup(image, url)` call the current test makes. I'll add it to the same block, guarded by `WelvaToInitializer.Instance` being present and `ClientConfig.UserInfo.IS_ACTIVE_WELVATO`. The image and URL will be read from the `DataDispatcher` HOME extras under the `BRAVATIA_IMG` and `BRAVATIA_URL` keys. Putting it in that block gives the once-per-run behaviour without a separate flag. I still need to confirm how WelvaToImage/WelvaToUrl from the UDT0 reply end up in those extras and how the active flag gets set. That plumbing may need work elsewhere.

The test should stop calling ShowPopup itself. Instead, it should script a UDT0 reply carrying `WelvaToImage` and `WelvaToUrl`, go home, and wait for the 150-pixel-wide sprite and the `bgHide` overlay. The button assertion should check the full `window.open https://promo.example/ _blank` string, so a wrong or empty link fails. The existing jackpot-refresh test has no WelvaTo data in its script. There I'll assert that `WelvaToInitializer/WelvaToPopup` is absent, to pin that the popup stays closed when the server sends no promo.